The shared global-data object that exposes the chart-math and drawing helper service (rv, auk, auw, qj, ctc, dhh, rw, ss, and others) is reached through a member named `ahg`. The name says nothing about what the member is, so call sites in the trace, alarm, datetime, plot and base code are hard to read and hard to search. Every caller should reach that service through the descriptive name `ChartMath`, with no change in behaviour.

In the trace element's paint path, the code fetches the helper service from `qo.GlobalData.ahg` and calls `rv` with the four corner points it has just filled in. It then calls `auk` on the result of `p.hcx`, and calls `auw` when `flg` is set. The same `GlobalData.ahg` member is used in many other places: the client release and event follow-up (`dhh`), name refresh (`ru`), polygon drawing (`qj`), logging (`ctc`), the file dialog (`sj`), the plot draw context (`GetDrawContext`), and style save and restore (`rw`, `ss`, `qe`). The problem is only the name, which tells a reader nothing. I am renaming the member itself rather than adding a second alias property, because an alias would leave two names for one object and the opaque one would stay in use.

The rename has to happen everywhere at once. That includes the declaration on the global data type and every call site across the modules, because any leftover `ahg` reference will fail to compile. After the change I still need to search for stray uses, including reflection or string-based access, which the compiler would not catch. Arguments, call order and conditions stay exactly the same, so existing paint, logging and dialog tests should pass unchanged. The main check is a clean build with no remaining references to `ahg`.